The test helpers that generate sample PDFs and certificates are too rigid to cover newer scenarios. The PDF builder only draws CODE_128 barcodes, so there is no way to write a test for documents whose pages carry a QR code. The certificate builder always issues a certificate with the common name "FileUP Teste", so tests cannot tell two certificates apart or check behaviour that depends on the subject name. The helpers should accept a barcode format and a certificate name. Existing tests that call them the current way must keep working unchanged.

Today the static Criar(arquivo, codigos) builds one PDF page per code and leaves a page blank when the code is null. For each code it uses a BarcodeWriter hard-wired to CODE_128 at 1200×200 with a margin of 20 and PureBarcode. It draws the image at 30,60 in a 540×90 box. CriarCertificado runs openssl with a fixed subject "/CN=FileUP Teste" and then exports a PFX. Tests that need a QR code on a page, or a certificate with a different name, cannot be written with these helpers.

For the PDF I plan to add an overload that takes the BarcodeFormat first. The existing signature then forwards with CODE_128, so current callers and their output stay the same. That is simpler than adding an optional parameter after a params array, which C# does not allow. A QR code is square, so a 1200×200 render and a 540×90 box would squash it and probably make it unreadable. When the format is QR_CODE I render it at 400×400 and draw it at 200×200. Every other format keeps the current wide dimensions. Other square 2D formats would still get the wide box. That is fine for now, but it is worth knowing. For the certificate, an optional nome parameter that defaults to "FileUP Teste" keeps old calls the same. The name goes into the CN. Names with characters such as slashes or quotes would break the subject string, so test names should stay plain.

Alongside this, the library opens PDFs with PdfDocumentOpenMode.Import instead of ReadOnly when it checks AcroForm. That probably comes up in the new signing or reading tests. New tests should check that a QR page is detected and its value read back, that blank pages still produce no code, and that a certificate created with a custom name shows that name where the production code reports the signer.